Arrow-key movement in CharacterController checks per-direction lock flags under short names (trancarMoveU, trancarMoveD, trancarMoveL, trancarMoveR) that probably don't match how the flags are actually declared and set. This likely breaks the build or leaves direction locks ineffective. Each arrow key should respect its own direction lock so blocked directions stop movement.

In Update, when trancarMOVE is false and liberarEvylinOver.liberarEvy is false, each arrow key translates charNEW by 3 * Time.deltaTime along its axis, but only if the matching lock flag is false. Those checks read trancarMoveU, trancarMoveD, trancarMoveL and trancarMoveR. The lock fields are probably declared, and set by blocking code, under the full names trancarMoveUp, trancarMoveDown, trancarMoveLeft and trancarMoveRight. I still need to confirm that. If so, the short names don't resolve and the script won't compile.

I'll change the four checks to use the full names rather than rename the declarations. Other scripts probably already write the long names, so changing only the reads keeps the edit small. The outer gate on trancarMOVE and liberarEvy stays as it is. So does the movement speed. buttonsOver now resets CharacterController.trancarMOVE on restart, so that static field has to keep its name. A test should hold each arrow key and check that charNEW moves in that direction. It should then set one direction's flag to true and check that only that direction stops while the other three still move.